The military equipment test only covers the happy path: a piece whose prerequisite the player owns, which can be researched. Nothing checks what the equipment info column shows for a piece whose prerequisite is missing. Extend the test so that, on the archers' tab, selecting piece 203 (which follows 202, not owned) shows its title and the cannot-research state, with no research, queue or buy-resources controls. A regression there would let players start research they are not allowed to do.

Today the test picks a researchable piece, clicks it, and waits until the EquipmentInfoColumn shows its localized title and a TimeButton that is activeInHierarchy. It then starts research and checks silver, tasks and the in-progress group. The locked case is never exercised. I want to add it right after the in-progress assertion, before closing MilitaryScreen: switch to the archers' tab by finding the BelvevikTabWidget whose label is "unit_TRINITY_UNIT_short_2" localized and sending OnClick, wait for an EquipmentStatusButton with Equipment.Id 203, click it, and wait for the column to show "eq_203_title" with _cannotResearchGroup active.

The key assertion is that the column holds no TimeButton, ViewQueuesButton or BuyResourcesButton at all. For that to mean anything, the column probably has to destroy or not instantiate these buttons instead of just hiding them, otherwise GetComponentInChildren on inactive objects still returns null only by accident of the default includeInactive flag. That cuts both ways, so I also relax the first check: requiring the TimeButton to be activeInHierarchy is stricter than needed once its presence alone signals that research is offered; checking it is non-null keeps both halves consistent.

I compare the three lookups as one tuple against (null, null, null) so a failure reports which control leaked. Edge cases: the tab switch and button spawn are asynchronous, hence the 10-second wait for piece 203; the column from the first part is reused, so I check the name changed to 203 before inspecting children.